The database tools page falls out of step with the backup service. A view that attaches after the service has connected still shows the "connecting" status instead of the connected one. When another administrator tool changes a limit and the service pushes a new configuration, the page keeps showing the old plan values. Once the page localizes its strings, it also drops whatever the top status panel was showing. The page should always reflect the service's actual state and latest configuration, because administrators act on what it shows.

In the controller, currentState is a const fixed at BackupServerState.Connecting, and UpdateState never records the state it receives. Anything that reads currentState, probably including the code that brings a newly added view up to date in InitializeView, always sees Connecting. I'll make it an ordinary field and assign it at the top of UpdateState, before StateUpdated fires, so handlers and later readers agree. The configuration update has a similar problem. The method that receives newConfig never stores it. It reads the plan through GetPlan("integral"), which probably consults this.config, so the views get the old plan. Assigning this.config = newConfig inside the existing syncObject lock, before GetPlan, fixes that and keeps the "integral" plan or the default plan as the fallback.

While in UpdateState, I see that the IsInvalidOrClosed check on mreControllerConnected is check-then-act. Dispose can close the event between the check and the Set or Reset call, because UpdateState can run on the connection task. Locking on mreControllerConnected in both UpdateState and Dispose closes that window without adding another sync object. Dispose still calls UninitializeViews and CloseConnection first.

In the frame, InitializeComponentStringsLoc overwrites lblNoBacupDir with the noBacupDir text, which throws away the mode that SetTopPanelMode set earlier. I'll have SetTopPanelMode remember the mode and have the localization pass call it again, so the text and colour are restored. Tests should check two things: a configuration pushed through BackupServiceClient.SetNewConfiguration shows up in txtMaxTrafficMmpiHours, and a frame attached with InitializeView after Connect shows the connected status in lblStatus.